Property and indexer accessors leak their internal names into what users see. A property `Foo` shows up as `get_Foo` or `set_Foo` wherever its accessor symbol is named. An indexer's `get_Item` and `set_Item` appear among a type's methods, as if they were ordinary methods. Extension and static properties declared outside a type carry the same prefixes. Separately, static methods and static properties declared outside their type are not offered in completion after `Type.`. Accessors should carry the member's own name, indexer accessors should stay out of method lists, and out-of-type statics should complete like the type's own statics.

Today, when the binder builds a property's accessors, it calls `Accessor` with `"get_" + name` or `"set_" + name`. For an indexer it uses `"get_Item"` and `"set_Item"`, and it also pushes the getter, and the setter when there is one, into `type.Methods` before recording the `IndexerSymbol`. For members declared outside a type, the static-property case builds `prefix + ".get_" + name`. Extension property accessors get `get_`/`set_` in front of the name, and indexers become `get_Item`/`set_Item`. Whatever presents these symbols probably uses that name directly, so users see the mangled form. Because the indexer accessors sit in `type.Methods`, they probably also appear wherever a type's methods are listed.

The fix is to name property accessors, instance, static and extension alike, after the property itself. Getter and setter both get plain `name`, and a static property gets `prefix + "." + name`, matching a static method. I leave `get_Item`/`set_Item` as the indexer accessor names, since an indexer has no user-facing name to borrow. Instead I stop adding those accessors to `type.Methods`. The `IndexerSymbol` still holds the getter and setter, so binding through `IndexerOf` keeps working. Dropping the prefixes is simpler than filtering `get_`/`set_` out at every place names are shown, because the prefix is only a convention and the accessor's link to its property lives elsewhere, in `accessors[property]` and in the extension info.

For completion, a static method or static property declared outside its type, with `ExtensionMemberKind.StaticMethod` or `StaticProperty`, should be added to `declaringType.Methods` when the declaring type is found. Completion after `Type.` already walks a type's methods, so this makes those members appear. When `FindUserType` fails, `declaringType` is null and nothing is added, which is right. Because these members can now be in `Methods`, any code that iterates `Methods` for other purposes probably needs a look. The move-body code action, for example, should skip constructors.

The main risk is that a getter and setter now share one name. Anything that keys on accessor names needs checking, whether emitters, export tables or name lookups. `item.Exports` receives the symbol itself, but the code that serialises or resolves exports may rely on unique names. A static property and a static method with the same name on one type could also now produce identical symbol names. A duplicate-member check probably already rejects that, but I should confirm it.

Tests should check that hover or completion on a property, an extension property and a static property shows the plain name with no `get_`/`set_`. They should check that a type with an indexer does not list `get_Item`/`set_Item` among its methods, while indexed reads and writes still bind and run. They should also cover completion after `Type.` offering an out-of-type static method and static property, and a read-write property whose getter and setter both still resolve and behave correctly.